After a spear is thrown and later picked back up, it may be put back into the grid slot it came from even if that slot now holds another item the diamond shows, such as a sword. That would quietly move the player's chosen gear. The returning spear should fit around existing items and never push out something the diamond displays.

The spear-profile test already checks that the spear sits at (2,0), that it is the right-hand item, and that the pool count and the "SpearPool" label read 2 once a second flint spear is given. It stops there, so nothing covers what happens when the thrown spear comes back. I suspect the return path remembers the spear's old grid position and puts it back there, probably by swapping out whatever now occupies it. That is harmless for an unrelated item, but not for one the diamond is showing.

To pin this down I extend the same test. I keep the handle from the extra Give so I can remove that spear and leave a single one. Then I Throw it, Give a SwordIron at (2,0), add the spear back to the inventory, and run two frames so any deferred handling can happen. The assertions are that GetItemAt(2, 0) is still the same sword and that the inventory still contains the spear, wherever it ended up. If this fails, the return logic needs a guard that leaves a slot alone when the diamond shows its item.